When an offline station finishes downloading, it can show as complete before all of its tracks have been written to the media cache. The completion event and the per-track completion events run on the thread pool independently, so the last track's cache write may still be in progress. Anything that reads the cache as soon as the station shows complete can then find an incomplete list. A download should only be marked complete once every track that came before it, including its cache write for offline stations, has finished.

In the element-complete handler, the pipeline awaits AddToCache for offline stations and then logs the download as complete. The pipeline-complete handler sets DownloadState.Complete and raises OnPipelineComplete. The queue dispatches both events with ThreadPoolDispatch and does nothing to order them, so the completion handler can run before an element handler, or while that handler is still waiting on its cache write. Making the queue hold ProcessComplete until earlier element handlers have returned only solves half of this. The element handler probably returns at its first await, so "returned" does not mean the cache write is done.

The pipeline therefore has to track the cache writes itself. I start AddToCache, add the task under a lock to a list of pending writes, and prune completed tasks on each add so the list stays small. Then I await the task as before. In the completion branch, I copy the list under the lock and call Task.WaitAll before setting the state to Complete. Because the queue now runs the completion only after the earlier element handlers have returned, every relevant write is already in the list when I copy it.

The wait covers all in-flight writes, including writes for other downloads. That is broader than strictly needed, but simpler than tracking writes per download. It blocks a pool thread, which is acceptable because the handler is synchronous. A faulted AddToCache would make WaitAll throw, so how the completion path handles that still needs a look. A test should use a slow AddToCache for an offline station and check that the download does not reach Complete until that write finishes.